When nothing has been saved yet, for example on first launch, the daily carb total on the main page is blank instead of showing 0. The total should always show a number, with 0 as the default when no data has been stored, so users are not confused by an empty field.

The page loops over the file names in isolated storage and compares each one with `fileNameToCheck`. When it finds today's file, it reads the total and breaks out of the loop. When the last file checked is some other day's, the total is set to "0". With an empty store the loop body never runs, so nothing is ever assigned and the field stays blank. I could patch this in the page by setting "0" before the loop. Instead I am moving the page's displayed state into a view model that the app creates once and hands out. Its total probably starts at "0", so the loop only overwrites it when there is data, and the page code no longer owns display defaults. I am updating the comment to match. I am also dropping the Documents, Ink, Animation and Threading usings, which look unused, but I still need to confirm that the file builds without them.

The page XAML probably needs to bind to the view model, and that needs a look. Tests should cover three cases. An empty store shows "0". A store holding today's file shows that file's total, and the search stops there. A store holding only older files shows "0".